A player can take a loan but cannot pay part of it back early in a way that changes the schedule. When they put a large sum toward the principal, they should see the fee first. Then they should choose whether the loan finishes sooner at the same monthly payment, or keeps its length with a smaller payment. Without this, spare cash cannot ease debt in a predictable way.

I want to pin early repayment down in the core loan tests before relying on it from the game screens. The scenario is a 12,000,000 amortized standard offer over 24 months, accepted at month 0, with 6,000,000 then prepaid. The quote has to expose a fee, and for this amount I expect 60,000. That fee must not reduce the principal: outstanding should read exactly 6,000,000 afterwards. I build the scenario twice inside a local helper so each strategy starts from a fresh portfolio rather than from an already-prepaid loan.

For the shorten-term choice, the scheduled payment should stay what it was for 12,000,000 over 24 months, and the remaining term should come back as 12. Interest means half the balance at the old payment probably doesn't divide into whole months, so the term has to round to a whole month. I check 12 exactly so that rounding can't drift. For the reduce-payment choice, the term stays 24 and the payment is the rounded amortized payment for 6,000,000 at the loan's own rate over 24 months. I compare against CalculateAmortizedPayment passed through RoundMoney, not a hard-coded figure, so the test follows the rate the offer actually sets.